When an enemy such as the slug is asked to change mood while it is digging, for example becoming passive, its head comes back without that mood once the dig ends. The head should reappear in the last requested mood so players see the enemy's actual disposition.

The state change in AbstractEnemyBehaviour has a branch for leaving Dig that calls animator.EnableHead(). The comment says this should bring the head back in the last requested mood. But at that point this.state is still Dig, because the new state is only assigned after the call. If EnableHead, or something it triggers, picks the head animation from the enemy's current state, it sees Dig instead of the state being entered. That is probably why a mood requested mid-dig is lost.

The smallest fix is to assign this.state = state just before EnableHead in that branch. I could instead pass the new state into EnableHead, but that changes its signature and every caller. I still need to check that nothing between this point and the later assignment in the setter relies on the old value still being Dig.

The test puts the dog in view and waits up to six seconds for the slug to enter Dig. It then calls BecomePassive and waits 1.6 seconds. It asserts the slug is no longer digging and that animation track 1 is playing one of the head animations the assertion accepts.